The C intellisense gets poor symbol data from ctags. The option text we pass looks like the usual double-dash options, but the sort and fields options are not spelled with plain ASCII hyphens, so ctags probably does not read them as options. As a result, entries may come back sorted and without the line-number field that the local-variable and struct/member parsers depend on. Launching ctags from a path with embedded quotes also seems unreliable. I want every ctags call to pass real options and start the bundled executable cleanly. The Intellisense namespace should also move under the TelnoNia root.

Each ctags launch in this class follows the same pattern. It builds a path to ctags.exe in currentDir, builds an argument string, sets StartInfo.FileName, redirects standard output and reads the tags. Looking closely at the argument strings, the sort and fields options begin with two U+2212 minus signs, while the c-kinds option and -f- use ASCII hyphens. The two look almost the same in an editor. ctags only treats a token as an option when it starts with an ASCII dash, so it probably reads "−−sort=no" and "−−fields=+n" as file names. That would leave sorting at its default and omit the "line:N" field. The comments say parseLocalLine reads that field, and parseLine needs declaration order to hang members under their struct nodes, so both parsers end up with degraded input. The fix is to retype those two options in every call with ASCII hyphens. That includes the etags-style call with -e that uses --c-kinds=-lv, which has the same fault.

The second difference between the calls is how the executable path is built. Four of the calls wrap currentDir + "\\ctags.exe" in literal double quotes, but the -e call assigns the bare path. StartInfo.FileName is a file name, not a command line, and how embedded quotes are handled varies between runtimes; on some they probably make the process fail to start. The -e call already shows the plain form, so I will use that form everywhere rather than add quote-stripping or switch to shell execution. Shell execution would also conflict with redirecting standard output.

The path arguments are a different matter. The quotes around sourcePath + "\\*.h" and "\\*.c" go into the argument string, which is parsed as a command line. Those quotes must stay, because they keep directories with spaces together. I also need to leave sFileList as the caller builds it. Whether those callers quote each file is something I should check separately. Nothing else about the kind masks should change: +lv-cdefgmnpstux keeps only locals and variables, and -lvcegn drops the kinds the comments list.

Renaming the namespace from Intellisense to TelnoNia.Intellisense breaks every using directive and fully qualified reference elsewhere in the project. Designer files, XAML or resource names may also embed the old namespace, so I need to search the whole solution and update them together. I should also scan the file for any other U+2212 characters hiding in string literals, since the same copy-paste habit probably put them there.

A test should run each of these command builders against a small C source that has a struct with members and a function with locals, then check the output. Every tag line should carry a line: field, and entries should appear in file order instead of alphabetical order. It would also be worth asserting that the argument strings contain only ASCII characters and that FileName has no quote characters, so the look-alike dashes cannot slip back in. A directory path with spaces would confirm the quoted wildcards still work.